When Consultorio Virtual cannot reach the network database and the user agrees to switch to the local database, startup reports success even if the local database is also unreachable. The program then carries on as though it were connected. Only the previously configured network server name is kept.

Several startup messages are also badly formatted. They use reversed line breaks, and the server-name prompt opens a quotation mark without closing it, leaving a stray period at the start of the next line.

The switch to local should report the real outcome and leave the settings pointing at the local database. The messages should show clean, correctly punctuated line breaks.

Today, in IsDbConnectionAvailable, a failed network connection asks the user whether to use the local database. On Yes it sets the work mode to Local, calls IsDbConnectionAvailable(loadWithSplash) again, discards that result and returns true. The comment there admits the flaw: the retry may already have started safe mode, yet the caller is told the connection is fine. The server name is left as the unreachable network host, so the saved settings describe local mode with a network server. That is inconsistent, and it probably confuses whatever reads the server name later, including the next prompt.

The fix is to return the retry's result directly and to record "LOCAL" as the server name via security.SetServerName before retrying. I prefer this to adding a separate local-connection check in this branch. The recursive call already covers both outcomes. Because the work mode is now Local, a second failure probably lands in the local-failure branch, which shows the safe-mode warning, starts safe mode and returns false, instead of asking the question again. I update the comment to say exactly that. Declining still exits with code 1, as before.

The message fixes are mechanical. "\n\r" is the wrong order for a Windows line break and becomes "\r\n" in the local-failure warning and in the Basic-version message. The server-name prompt gets its closing quote and period after {0}, followed by "\r\n", so the question starts cleanly on the next line. The wording of every message stays as it is.

A test should point the settings at a nonexistent server, as the new ConfiguracionTests helper UseMissingServer does. It should then confirm that accepting the local switch leaves the server name at "LOCAL". When the local database is also unavailable, the method should return false rather than true. The MessageBox calls will need handling in a test run, so that part still needs a look.